The actual arbitration and data bit rates and sample points shown after reading a board's CAN configuration are wrong whenever SJW is not 1. The bit time is computed from SJW plus TSEG1 plus TSEG2, but SJW is a resynchronisation limit and not part of the bit length. The one-bit sync segment belongs there instead. Users see rates and sample points that do not match what the controller really does. Also, when reading the configuration fails, the form gives no feedback at all. The failure should show as a red status message.

Right now the read-back path works out the real arbitration rate as 60000000.0 / arbit_BRP / (arbitration_sjw + arbitration_tseg1 + arbitration_tseg2). The sample point is (sjw + tseg1) over the same sum. The data phase uses data_sjw, data_tseg1 and data_tseg2 in the same way. data_sjw is incremented just before use, so it is probably stored minus one. A CAN bit is one sync quantum plus TSEG1 plus TSEG2, and SJW only caps how far resync can shift the edge. Using SJW only gives the right answer when SJW happens to equal 1. Any larger SJW makes the bit look longer, so the reported rate comes out too low and the sample point skewed.

The fix is to replace the SJW term with a literal 1 in all four formulas. I won't try to reinterpret the register values, because the timing search in the shared calculation code uses the same sjw + tseg1 + tseg2 formula and has the same fault. That search has to change in step: its speed and smp become 1 + tseg1 + tseg2. Its early break, which assumed the shortest bit was sjw + 2 quanta, now uses 3, since the smallest TSEG1 and TSEG2 are 1 each. Without that, the break condition no longer matches the real minimum bit length and could drop valid BRP candidates or check useless ones. If the two places disagree, a configuration the search picks would read back with different figures. SJW values are still sent and stored as before; only the displayed calculations change.

Separately, the catch block around the read currently swallows the exception silently. I'll marshal back to the UI thread with Invoke and set lb_status to langParent.Prompt_text_36 in red, so the user knows the read failed. A test should fix a configuration with SJW greater than 1. It should confirm that the read-back rate and sample point depend only on BRP, TSEG1 and TSEG2, and that they match what the search reports for that setting.